The admin forms no longer build against the current Enterprise and WorkspaceAdmin libraries. Several enum members they refer to have different names now. The status message that warns about a database connection from a future release must keep working, and the code should use the library's current names.

This form switches on the schema state of the database connection to set config.StatusMessage. The NotCreated case sets the "needs to be created" message. The future-version case uses SchemaState.FutureRelease, and that member probably no longer exists in the enum, which is now called Future. I'm also adding aliases for ISchemaStateInfo and SchemaState that point at Belnelia.Enterprise. SchemaState is probably visible under another namespace this file imports too, maybe WorkspaceAdmin, so the bare name would be ambiguous. Aliasing the two names keeps the edit small, and I don't have to fully qualify every use in the switch.

The message text stays the same. Only the enum member changes. The same kind of renaming is needed in the other forms: the security, change-log, audit, time-slice and import-time enums, plus the VersionPublish namespace. The test should check that a connection reporting the future state still shows the future-version message and that NotCreated still gets its own message.